Every capture flow builds its RecordAddItemEventArg with ModelType set to the bare number 1. Readers can't tell what that number means, and it can silently drift from whatever the record handling expects. The value should be spelled out with a meaningful name in all these places, and behaviour should stay exactly the same.

In this file, three places send a RecordAddItemEventArg over Messenger.Default with MessageToken.RecordAddItem and hard-code ModelType = 1. These are the PDF preview item, the image item and the unused item key. The same literal repeats across many sibling view models in BrileRa.ViewModel.Modular. Nothing says what 1 stands for, so a reader has to trace the consumer to learn it. I'm switching all of them to NetModelType.Single, the named value that 1 represents here. That keeps the meaning in one place instead of a number spread over more than a dozen send sites.

For this to compile, the ModelType property of RecordAddItemEventArg has to accept NetModelType. Single also has to map to the old value 1, in case anything persists, compares or casts the number. Any receivers that switch on the raw int still need a look. The conversion has to cover every sibling view model at the same time, so no send site is left passing a bare int. A test should pin down that each capture path sends an event whose ModelType equals NetModelType.Single, and that its integer value is still 1.